Several ad failure paths go wrong. When the IP look-up fails, the failure is not reported to the code that asked for the ad, so that caller never gets its "false" result. An image URL that returns an error page such as a 404, or returns text instead of an image, is treated as a successful download. Pressing an ad whose list of click monitors is empty should still open the ad's target page, and this needs checking for open, banner, insert and infostream ads. Each failure should be reported exactly once, and nothing should be shown.

The IP look-up step in FenroVioAdvSystem has two failure checks: `http_req.error` being set and `responseCode != 200`. Both call `m_bannerPanel.executeDlg_isSuccess(false)` whatever ad type was asked for. An open or video request that fails there is reported to the banner panel, and the delegate the caller passed in is never called. The fix is to call `advParams.isSuccessDlg(false)`, guarded against null, and then stop. I'd rather call the request's own delegate than pick a panel from the type, because the delegate is what the caller really waits on. The test server needs a `NoIp` answer mode. I'll add it to the existing theory about reporting false once and showing nothing, paired with `e_open`, so it is clear the path is no longer tied to banners.

The image download only checks `req.isNetworkError`. A 404 or a text body counts as success, and the callback gets a useless or null sprite. Checking `req.error` together with a null texture from the `DownloadHandlerTexture` covers both cases. The test calls `getUrlImage` against a missing asset and against the IP endpoint, which returns text. It runs until the callback fires and asserts the result list is exactly `{ false }`, so a doubled or a positive report also fails the test.

In the same area, the `video_src == ""` branch uses `yield return null`, which goes on to try to play an empty video after reporting failure. It should be `yield break`. In VideoPanel, the lp image path returns without going on when the target URL is empty, and the null-sprite callback closes the panel but then goes on to show the click image. The first needs its early return moved into the branch that calls `getUrlImage`, and the second needs an early exit. AdScene should also reject an unknown ad type with a message instead of throwing.

For clicks, I'll pin down that clearing `click_monitor_url` on an open, banner, insert or infostream ad still leads to exactly one `loadWebView` call carrying `target_url`. An empty monitor list must not skip the navigation. Whether the click handlers need changing for this still needs a look in each panel.